The dialog-loading code in EditDialogMaster keeps the spoken line in a local variable called text3. It is hard to tell what that holds while reading the speaker-parsing logic and the final assignment to Dialog1 or Dialog2. Please give it a name that says it is the line being spoken, so the code is easier to follow and maintain. Loading and displaying dialog must behave exactly as it does now.

When mainTextVarr has two parts, the code takes the second part into text3. If that starts with an underscore, it reads a speaker token up to the first space, newline or tab. The token is either a 1-based number or a character's name matched against charMainHandle.name. The code then strips the token off text3 and writes what remains into Dialog1.text or Dialog2.text, depending on Dialog1IsUsed. The variable is the spoken line throughout, but the name text3 hides that and makes the substring steps harder to follow.

I will rename it to speech at every use: the initial read, the underscore check, the IndexOfAny search, the two Substring calls that pull out charSpeaker, the trimming in both the name branch and the numeric branch, and the two dialog assignments. A narrower name such as dialogLine was an option. But speech sits naturally beside charSpeaker and CharId and reads well in the Dialog1.text and Dialog2.text assignments. This is purely a rename. I will not change any logic, including how each branch decides where the spoken text starts. Any doubts about that parsing belong in a separate change. I still need to confirm that text3 is not used anywhere else in the enclosing method, so no reference is left dangling.

Behaviour must be identical, so a test should pin down the example in the existing comment. "_3\nHalt!" should give CharId 2 and display "Halt!". A test should also cover a name-prefixed line, which should pick the matching character and show the text after the first newline. A line without an underscore should appear unchanged in whichever dialog box Dialog1IsUsed selects.